When a duplicate scan is cancelled partway through a group of candidate files, the files in that group that were never hashed still end up grouped, which can show wrong results. Cancelling should stop cleanly without grouping partly checked files. Separately, each image preview leaves the previous image undisposed, so memory grows during browsing.

The outer loop walks candidate groups and, for each, runs an inner loop over the group's files that bumps checkedCount and updates vStatus1. A cancel probably breaks only that inner loop, as it does in the parallel code elsewhere. Control then falls through to the chk2 branch and the grouping that follows, so a half-hashed group is grouped before anything else notices DoCancel. The narrowest fix is to check DoCancel right after the inner loop and break the outer loop, with a comment saying why. I am not adding checks deeper in the grouping code. The other scan path gets the same check, and its comment that describes the old fall-through needs rewording. A test should cancel in the middle of a group and assert that no group holds unhashed entries.

In the preview code, a new Image is assigned to Preview1.imgPreview.Image and the old one is simply replaced. Image holds unmanaged resources, so repeated previews leak them. I will dispose the current image, null-safe, just before assigning im. One edge case still needs a look: if im could ever be the same instance that is already displayed, or if that instance is used somewhere else, disposing it would break the display.